The parameter names in the subtitle code are hard to read. The line-list comparison on SubtitledAudio takes a parameter called "o", and Subtitles.PlaySubtitle takes one called "sta". Neither name says what the argument is, so readers and IDE hints get no help. Rename both parameters to descriptive names. Callers and behaviour must stay exactly the same.

HasIdenticalLineList compares the asset's `lines` array with a passed-in array. It returns false if either array is null or the lengths differ. Otherwise it compares speaker, startTime, endTime and text for each element. The parameter is called `o`, which is terse and easy to misread next to indices. PlaySubtitle is a static entry point. It plays the voice clip through AudioManager.PlayVoice when `audioClip` is set, then hands `lines` to the singleton's DisplayLines. Its parameter `sta` is an opaque abbreviation. I'll rename them to `other` and `subtitledAudio`, which match the type and the comparison's meaning.

This is a pure rename. The null checks, the length check and the per-field comparisons stay as they are, including returning false when both arrays are null, as the doc comment states. Callers pass these arguments positionally, so C# call sites are probably unaffected. I still want a quick search to confirm nobody uses named arguments like `sta:` or `o:`, because those would break. The odd indentation on the comparison line in the loop isn't mine to fix here. A test isn't strictly needed, but an existing comparison test would confirm identical and mismatched arrays still give the same results.